Reading or saving a TransferenciaEntreConta through its repository fails, or produces queries against columns that do not exist. The entity now carries display and remittance data: favorecido name, document and address, sacado bank details, transfer number, account name and a transfer-type enum. None of these is stored in the TransferenciaEntreConta table. The mapping needs to treat them as in-memory only, so that loading by id and persisting keep working against the existing table. The same is being done for TransferenciaParaCliente.

Right now the fluent mapping for TransferenciaEntreConta declares Id as the identity primary key. It excludes only StatusEnum, Ocorrencias and SituacaoEnum from persistence. Every other public property is mapped as a column by default. The entity probably gained a set of computed or filled-in properties used for building bank remittance data. These are the Favorecido* name, inscription, type of inscription and address fields, the SacadoBanco* agency, code, account, name and country, plus NrTransferencia, FavorecidoContaNome and TiposDeTransferenciaEnum. The mapper therefore expects matching columns in the table, and ObterPor and any insert or update will try to select or write them.

The fix I want keeps the schema untouched and marks each of these properties with IsNotColumn in the same chained builder. I prefer that to adding columns, because the values are derived at runtime rather than owned by the transfer row. I also prefer it to attributes on the entity, because the rest of the mapping already lives here fluently. I keep the chain alphabetical-ish to make later comparison with the TransferenciaParaCliente mapping easier. That mapping gets the same list except FavorecidoContaNome, plus its own TipoConta, TipoContaFornecedor and Parcelas exclusions. FavorecidoContaNome appears only here, so I should check whether TransferenciaParaCliente has that property too and needs it excluded.

I still need to confirm that every property named really exists on TransferenciaEntreConta, or the expressions will not compile. I also need to confirm that none of them corresponds to a real column I would be silently dropping. A test should load a transfer by id and insert one, checking that the generated SQL references only the table's actual columns and that the Id comes back from identity.